Two faults need fixing. Applying the Engineering Restricted settings overwrites the drive's CIM fan enable and fan temperature thresholds, even though no engineering page lets anyone edit them, so those settings can be lost. Separately, the Stop that is sent before each disconnect throws when no link is open. Stop with no link should do nothing, while Start with no link should still fail.

The mapping from EngineeringRestricted back to IModBusRegisters currently maps SelectedIndexEnableCIMFans, CIMFanThresholdTempRising and CIMFanThresholdTempFalling onto the fan registers. So WriteAllERRegisters writes whatever the model holds. A fresh EngineeringRestricted that nothing has touched would probably write defaults over the drive's values. Since no page edits these fields, I'm taking those three out of the write-back and leaving the read direction as it is, the same way the model limits are already handled. A test can seed 8651, 8653 and 8654 on the emulator, run MapEROver on a new EngineeringRestricted followed by WriteAllERRegisters, and assert that the four registers from 8651 read 1, 0, 55, 45.

For MotorRunEnable, the setter passes straight to WriteRegister, which throws when no link exists. I only want to swallow that for a Stop made while not Connected, so I'll use an exception filter on !value && !Connected. That keeps Start failing loudly, and keeps a failed Stop on a live link visible, rather than hiding every write error. The test needs three parts: a Stop on a never-connected wrapper, a Start on that same wrapper throwing InvalidOperationException, and a Stop after the emulator has stopped. The last case covers a drive that has gone away, and it still depends on Connected reporting false by then.